New test classes for the PDF preview, image helpers and file moving all need to reach the app's forms: Form1, FPre and FFileMove. Today only the base test class's cleanup can get at them. Derived tests need one short way to drive those forms on the UI thread.

Today the Scratch base class reaches the app's forms only inside Dispose. There it fetches WelroRa.My.MyProject.Forms into a local named Fm. It then nulls FPre, FFileMove and Form1 on the UI thread, so each test starts with fresh forms. The new tests, such as PdfPreTests and FileMoveTests, write Fm.Form1 and Fm.FPre or Fm.FFileMove inside OnUi lambdas. PdfPreTests' Shared Mouse helper also uses Fm, so the accessor has to be Shared, not an instance member. Writing the full My.MyProject.Forms path in every test would be noisy.

I'll lift that local into a Friend Shared ReadOnly property Fm on Scratch, typed as My.MyProject.MyForms. It has to be a property, not a cached field. Forms is a getter, and caching it is probably not worth the risk. I'll drop the local in Dispose, since it would shadow the property. The Dispose reset itself stays the same. The test to pin this down: forms opened through Fm in one test must be gone at the next.